Employee imports identify each employee's base location only by its location Code. AddUpdateEmployee expects a numeric location Id, so imported employees end up with no base location even when the Code is valid. The save should resolve the Code so imported employees land in the right location.

AddUpdateEmployee works from Employee.AttendanceLocationId. The import path fills only Employee.AttendanceLocation, which holds the location Code text, so the Id arrives as 0. That is the cause. The simplest fix is to resolve the Code at the top of the method, before any validation. When the Id is 0 and the Code text is non-empty, I look up the Id in locations by the trimmed Code, using DatabaseConnection.Scalar. Doing it inside the save means every caller benefits, and no import page needs its own lookup. The sibling attendance save and the device save get the same lookup.

Edge cases: a nonzero Id always wins over the Code. A Null AttendanceLocation is treated as empty. An unknown Code leaves the Id at 0, so later checks see no location, just as before. Tests should cover a known Code, a padded Code, an unknown Code, and an explicit Id together with a conflicting Code.